The `Instances` property on the configuration order item field type class should list only the field types this class defines, as its doc comment says. Today it seems to return a wider shared set, so callers can get unrelated field types mixed in.

Right now `Instances` just hands back `PossibleInstances`. That is probably a collection kept by a base type that every registered field type adds itself to. If so, it holds more than the types this class creates in its static constructor. That breaks the doc comment's promise, and any caller that iterates `Instances` expecting only configuration order item fields would also see types defined elsewhere. How `PossibleInstances` is filled still needs a look to confirm this. The fix is the same either way.

I would rather list the eight static fields explicitly than try to filter `PossibleInstances` by declaring type. Filtering would depend on how registration works, and the comment already names the exact set. The eight are QuantityOrderItemFieldType, ReservedIntegerOrderItemFieldType, ReservedDecimalOrderItemFieldType, InventoryQuantityOrderItemFieldType, AbsolutePriceOrderItemFieldType, DeliveryDateOrderItemFieldType, PercentageManualDiscountOrderItemFieldType and OrderItemTypeFieldType.

This makes a new array on each access. That is fine at this size, and callers cannot mutate a shared list through it. The catch is that anyone adding a field type later must also add it here.

A test should check that `Instances` returns exactly these eight, with no nulls, and contains nothing else from `PossibleInstances`.